The ticket editor's main window code uses designer-default names for its event handlers and controls. Examples are buttonApply_Copy4_Click, MenuItem_Checked, MenuItem_Click_4 and primaryGradient3. From these names you can't tell which button or menu item a handler serves. That makes the code hard to read and maintain. Please give the handlers and controls names that say what they do, such as applying height, width, X or Y position, or showing the grid. Behaviour must stay exactly the same.

In this file, MenuItem_Checked and MenuItem_Unchecked toggle gridImage between Visible and Hidden through the Dispatcher. Four apply handlers, buttonApply_Copy4/5/2/3_Click, write height, width, X and Y to currentlySelectedElement. The doc comments above them already tie them together as "the height apply", "Same rule for the X position", and so on. So the meaning exists, but the names hide it. I'm renaming them to MenuItemShowGrid_Checked/Unchecked and buttonApplyHeight_Click, buttonApplyWidth_Click, buttonApplyXpos_Click and buttonApplyYpos_Click. The bodies stay untouched.

I'm doing this as a consistent pass across the partial class and not one file at a time. The control fields change too: buttonApply_Copy4 becomes buttonApplyHeight, primaryGradient3 becomes textColorPicker, ImageTransparencySlider1 becomes imageTransparencySlider, and the MenuItem_Click_N handlers get names like printMenuItem_Click and exportPngMenuItem_Click. Renaming a handler means every subscription has to change with it. That covers the wiring code that does `Click += ...` and any markup that names the handler, which probably includes the grid menu item's Checked/Unchecked events and the Click attributes on the buttons. Direct callers matter as well, since PrintCommand_Executed calls the print handler by name. A missed reference in code fails at compile time. A missed reference in markup may fail only when the window loads, so I need to check that part by hand.

Nothing in the logic changes, so the tests are mostly about wiring. The project needs to build. Each apply button must still update its own property on the selected element. Toggling the show-grid menu item must still show and hide gridImage. Print, export and exit must still do what they did before.